The sales detail sheet (销售明细表) in the sample model shows no navigation tree beside the table, so users cannot browse the rows by customer and then by product. The sheet should offer that tree, with 客户 as the first level and 产品 as the second.

Right now the detail sheet gets its title text and a combo-list format on column 2 that points at the products table. Then it moves on to the column 5 formula and the row inserts. Nothing ever sets the title's navigation tree cells, so no tree appears beside the table. Going by the comment I want to write, column 1 holds 客户 and column 2 holds 产品. I'll check the column definitions earlier in the method to make sure those indices are right.

I'll set detail.Title.NavTreeCellIdList to a new list of the two column Ids, customer first, since the order decides the tree levels. I'll do this before the inserts so the title is set up on its own. Assigning the property probably doesn't mark the title as changed by itself, so I'll call detail.TagTitleDirty() right after so the change is persisted and redrawn. A test should load the model and check that the nav tree ids equal the ids of columns 1 and 2, in that order.